Saving a split-shank profile curve to a file leaves the curve in the on-screen selector moved and rotated. After a save, or after cancelling at the name prompt, the user's curve no longer sits where it was drawn. Saving should write the flattened curve to the file and leave the live curve exactly where it was.

The save routine builds a transform `t` that maps either a custom plane (origin, X axis, Z axis) for the front-curve selector, or `Plane.WorldYZ` otherwise, onto `Plane.WorldXY`. It then applies `t` to every curve in `multicurve.Curves` in place. The save writes a flat, normalized profile, but nothing undoes the transform. Those curves are the ones the selector holds and uses later, so any save corrupts their position. Cancelling at `InputBox` has the same effect, because it returns after the curves have already been transformed.

I'll compute the inverse once with `TryGetInverse` and apply it on both exits: the early cancel return and the normal end. Duplicating the curves before transforming would avoid mutating them. But the save call goes through `SelectedMultipleCurve.Save` on the front selector, not through a local copy, so restoring in place is the smaller change. A plane-to-plane transform is rigid, so the inverse should always exist. A test should save, and also cancel, and then check that the curve control points match the originals within tolerance.